The search code no longer compiles: SubmitUpdateQuery, the overload that takes a boolean commit flag, has its signature written twice in a row, with two different default operations. The project should build again with a single, clear default operation for callers that leave it out.

Right now two SubmitUpdateQuery headers sit back to back. The first has no body and defaults operation to Constants.EdgeOperationName.UPDATE. The second has the real body and defaults it to Unknown. The body turns the commit flag into CommitOption.Disk or CommitOption.None and forwards everything to the CommitOption overload. A header with no body followed by another header is a syntax error, so the whole file fails to build. This looks like leftovers from conflicting edits, and there are similar clean-ups elsewhere, such as qualifying GResultItem as DM2ContentIndexingMsg.GResultItem.

I am keeping the signature that already owns the body, with Unknown as the default, and dropping the stray one. Keeping UPDATE instead would change what every caller gets when it omits the argument. The risk is that some callers that omit operation may really mean an update. I will grep those call sites and pass UPDATE explicitly wherever that is intended. A test should confirm that the project compiles. It should also check that calling this overload without an operation forwards Unknown, with the matching CommitOption, to the other overload.